The adapter lookup loop uses the variable names `win32NetworkAdapterConfigurationCollection` and `win32NetworkAdapterConfiguration`. These names wrongly suggest WMI's Win32_NetworkAdapterConfiguration, when the objects are really OpenNETCF adapters. Rename them so readers aren't misled about what the objects are. Behaviour must not change.

The lookup calls OpenNETCF.Net.Networking.GetAdapters() and walks the returned AdapterCollection. It picks the first Adapter whose Name equals this.ADAPTER_NAME or WIRED_ADAPTER_NAME and breaks as soon as it finds one. The logic is fine. The problem is the names, which point to the desktop WMI class instead of the OpenNETCF types they hold, so anyone maintaining this code may look in the wrong API. I'll rename the collection to `adapters` and the loop variable to `adapt`. I'm not reusing `adapter` because that name is already the out-style field or variable that gets assigned.

This is a purely local rename inside the loop. Both comparisons, the order of the branches, the early break and the reset of `adapter` to null must stay exactly as they are. Nothing outside this block refers to these locals, so nothing else needs to change. No new test is needed. Existing behaviour should still resolve the wireless or wired adapter the same way, and a successful build is enough to confirm it.